Saving the machine settings does not reliably record when the save happened, so the start-up clock check, which refuses a start when the clock is more than a day behind the last save, has no trustworthy time to compare against. Saving should record the current time, and that time should survive a reload.

Today SaveAllSettings writes SystemSettings only when the job name is nqDirectory.noJob_subdir. Nothing in that path updates SaveTicks first, so the clock check at start-up probably reads a stale or default value. The place to set it is just before the system settings file is written. I use DateTime.UtcNow.Ticks so time-zone or daylight-saving shifts do not look like a clock jump. Setting it somewhere else, such as at start-up or on load, would not reflect when the file was actually written. Job subdirectories never write system settings, so they get no stamp and stay as they are.

The test must prove the value is persisted, not just set in memory. It takes the ticks before saving, saves to noJob_subdir, resets GD, and re-initialises from that directory. It then asserts that the loaded SaveTicks lies between the earlier ticks and the current time. If the field were not written to the file, or not read back from it, the test would fail.